The 3D border drawn around an icon bitmap only comes out right when the icon is square. On a wider-than-tall or taller-than-wide icon, the right and bottom edges land in the wrong place or drawing fails part-way, so the border is incomplete. Non-square icons should get the same full left, right, top and bottom border as square ones.

The border code has four loops, and each uses the wrong dimension. The left edge runs y up to Icon.Width - 1, the right edge sits at x = Icon.Height - 1, and the top and bottom edges mix them up the same way: x runs to Icon.Height - 1 and the bottom row is at y = Icon.Width - 1. On a square bitmap the mix-up never shows. On a non-square one, SetPixel is asked for coordinates past the bitmap edge, or the "right" column ends up inside the image. I expect SetPixel to throw when a coordinate is out of range, which would drop us into the surrounding catch with the border half drawn. The fix is to give each axis its own dimension: x bounds and the right column use Width, and y bounds and the bottom row use Height.

I keep the drawing order the same, so the corners come out as they do now: bottom overwrites right, and top overwrites left. An icon less than two pixels wide or tall would still index out of range through the x + 1 and y - 1 writes. That case is unchanged and probably does not arise. A test should use a non-square bitmap, for example one wider than it is tall. It should check that the columns at Width - 1 and Width - 2 carry Right, that the rows at Height - 1 and Height - 2 carry Bottom, and that no exception occurs.